The search and background-job code calls shared helpers through meaningless short names such as vm, abk, abo, abp, abq, clk, efd and ecu. A reader cannot tell what a call does, whether it reports an error, starts or stops the job, or checks for cancellation, without first looking it up. The wanted outcome is descriptive names at every call site, with behaviour left exactly as it is.

In this search class the base-job helpers carry opaque names. vm reports a message to the user: the bad-regex text and the empty-search text both go through it. abp starts the job, abq terminates it in ResetSearch, and abo is the cancellation check that Run makes on every node so that a cancelled search stops between nodes. WildcardMatcher.clk does the wildcard match. Other jobs use the same helpers, for example the archive export and the text search. They also call abk for completion, TextFormatter.efd for counts and FileUtil.ecu for deletion. So the names have to change where they are declared and at every caller together, or the project will not build.

I am renaming in place to MethodError, MethodEnd, StartProcess, TerminateProcess, MustStopProcess, IsMatch, FormatCount and DeleteFile. I am not adding wrappers, because those would leave two names for each operation. Nothing about control flow changes. The early returns after an error stay, cancellation is still checked per node, and the message strings are untouched. The remaining UiText accessors stay as they are. No new test is needed beyond a clean build and the existing search tests: a bad regex and an empty string should still report an error and not start the job, and cancellation should still stop the job.